The HUD code carries a pile of using directives that nothing in the file references anymore. Examples are the keyboard, gamepad, main loop and localization namespaces, the generic dialog and alert controls, and the HUD pools and components. They clutter the header, produce unused-import warnings and make the file's real dependencies hard to read. The file should import only what it actually uses, with no change in behaviour.

This HUD file imports a long list of namespaces. Many of them probably date from features that were moved out or rewritten. I want to drop these: Ixtarex.Engine.Keyboard, Ixtarex.Util.Localization, Ixtarex.Engine.Gamepad, Ixtarex.Engine.MainLoop, Flash.System, Display.Interfaces, the GenericDialog and GenericAlert controls, HUD.Pools, Bridges.Common and HUD.Components. Game.KeyMapping, Flash.Events, Text, Filters, the CommonButtons controls and Bridges.Tutorial all stay. Removing the dead ones is a pure cleanup, so I'll leave the namespace body alone. The sibling HUD files are getting the same pruning, and doing them together keeps the module consistent.

The risk is that a name still resolves only through one of the dropped namespaces. That can happen with an extension method or a type used through an alias, and it would show up as a compile error, not a behaviour change. I'll rebuild and fix any missing reference by restoring only the needed using. There is nothing to unit-test here. The check is a clean build with no new warnings and the HUD still loading and running as it did.